The shared flat-button helper has an optional flag whose only purpose is to turn off the visual-style back colour, and only the wide 90-pixel dialog button ever passes it. This widens the general helper's signature for a single case. The generic helper should take only the common styling inputs, while wide buttons keep looking and behaving exactly as they do now.

FlatButton builds a flat dark Button with a default 85×28 size, a dark back colour, white text, and a default grey border. It also takes a nullable useVisualStyleBackColor and sets it only when a value is given. The one caller passing it is WideButton, which sends false along with a 90-wide size and a border of (44, 60, 77). Keeping a nullable flag in the shared signature just for that one caller is awkward, and the "set only when given" wording in the doc comment exists only to explain it. I'll drop the parameter and the doc wording, and have WideButton set UseVisualStyleBackColor = false on the returned button itself. That needs a block body instead of an expression body.

This is only safe if nothing else passes useVisualStyleBackColor. I still need to search the project for named-argument uses, because any other caller will stop compiling. Callers that never passed it get the same button as before, since the property was left untouched for them. A test should check that WideButton returns a 90-wide button at the requested height with border (44, 60, 77) and UseVisualStyleBackColor false. It should also check that FlatButton with defaults still yields 85×28 and the (138, 146, 153) border.